Form1 has several one-line click handlers that only call another handler: MenuItem157 calls MenuItem65's, MenuItem164 calls MenuItem147's, and the big compass calls the Back button's. This indirection is noise. Each control should share its target's behaviour directly so the form is easier to follow, and nothing users see should change.

Right now MenuItem157_Click does nothing but call MenuItem65_Click, and MenuItem164_Click does nothing but call MenuItem147_Click. Compass_big_Click does nothing but call Pos_view_back_Click. Each passes sender and e straight through, so these wrappers exist only to route an event to another handler. VB's Handles clause can list several events. I'd rather have MenuItem65_Click handle MenuItem157.Click, MenuItem147_Click handle MenuItem164.Click, and Pos_view_back_Click handle Compass_big.Click, and then delete the three wrappers. Each click then reaches the real logic in one step.

I'll check that none of the target handlers branch on sender. Today they already receive the original sender, so that stays the same. Pos_view_back_Click tests Compass_big.Visible, not sender, so a tap on the big compass still leaves the big view as before. I'll also check that nothing else calls the removed subs by name, and that no control is left without a handler and none gets two. A test should confirm that each menu item and the compass tap do the same thing as before.